The keyframe envelope editor starts up with its mouse-over keyframe index uninitialised, where it should be set to "none" like the selected keyframe. Its save and load file dialogs are also never disposed after use. Both should be fixed, so the editor begins in a clean state and does not leak dialog resources.

In the constructor, m_selectedKeyframe is set to -1 to mean "no keyframe", but m_mouseOverKeyframe is not assigned, so it keeps the field default. That is 0, which is probably a valid keyframe index, and hover logic could treat keyframe 0 as hovered before the mouse has ever moved. Setting both indices to -1 in the same statement keeps them in step. I still need to check how the paint and mouse handlers read m_mouseOverKeyframe to be sure -1 is the sentinel they expect.

The save and load handlers each create a file dialog and let it go without disposing it. I will call Dispose on it once the handler is done with it, after the if block that acts on the result, so it runs whether or not the user confirmed. A using block would also guard against exceptions thrown from SaveToDisk or the load path. An explicit Dispose matches the style of the neighbouring files I am tidying, so I will use that.